Several battle helpers have names that hide what they do. `canAttack` sounds like a yes/no check, but it looks up the combo multiplier and wipe-off count for an attacker's attribute. `hasBeenSheep` sounds like a predicate, but it reduces damage. Some locals are called `bfast` and `kkk`. Rename these so the battle code reads correctly, with no change in behaviour.

`BattleUtility.canAttack` is void. It writes `multiple` and `wipeOffCount` by ref and sets both to -1 when the attacker's attribute matches no combo entry. Callers then test `multiple >= 0` themselves, so the "can" name misleads anyone reading the call sites. The same goes for `Pet.hasBeenSheep`: it returns the damage cut by the first live sheep debuff, kept at 1 or more. I'm renaming them to `findComboForAttribute` and `reduceBySheep`. I considered changing `canAttack` to return a bool, but that would change its signature and every caller's logic, and I want this to be a rename only.

Every call site has to follow. That means the damage path in BattleUtility, the skip-defense path in Pet, the combo loop in Battle, and Pet's attack-rate check. The rest of the project still needs a search for stale references. While I'm in here I'll rename the `bfast` local in the recovery-target loop and `kkk` in Battle to `reinforced` and `breathDamage`. No behaviour changes, so the existing combat tests should pass unchanged, in particular the -1 no-match result and the sheep minimum of 1.